The GTFS write services catch PostgreSQL deadlocks by comparing the exception's SqlState against the bare string "40P01". This happens in every Save method of the static data writer and in the real-time and alert savers. A reader can't tell what that code means without looking it up. If one copy is ever mistyped, that deadlock handler silently stops matching. I want every one of these checks to name the condition it handles, using the driver's own definition of the code. The behaviour and the returned error responses must stay exactly as they are.

Each Save method in GtfsStaticDataWriteServices wraps its work in a try block. There is a filtered catch, PostgresException ex when ex.SqlState == "40P01", that logs a warning such as "Deadlock on SaveStopsAsync." and returns Response<bool>.Error with a matching message and the method name. The same filter appears in SaveAgenciesAsync, SaveCalendarsAsync, SaveCalendarDatesAsync, SaveFeedInfoAsync, SaveRoutesAsync, SaveShapesAsync, SaveStopsAsync, SaveStopTimesAsync, SaveTransfersAsync and SaveTripsAsync. The real-time service has two more copies, in SaveRealTimeDataAsync and SaveAlertDataAsync.

The problem is not wrong behaviour. "40P01" is PostgreSQL's deadlock_detected SQLSTATE, so the filters work today. The issue is that the literal appears a dozen times across two files, and nothing in the code says what it means except the log text next to it. A typo such as "40PO1" with a letter O would compile cleanly. It would turn the deadlock path into whatever the next catch does, and nothing would flag it until a deadlock actually happened in production.

One fix the code itself suggests is a private const in GTFSDataWriteServiceBase or in a shared constants class. The project already has a Constants class holding NORM_SUCCESSFUL_DB_INSERT_UPDATE_RESULT. I'd rather not own that value. Npgsql already ships PostgresErrorCodes.DeadlockDetected, a string constant with exactly "40P01". Using it gives the name for free, ties it to the driver's authoritative list, and keeps the filter comparing against the same string. Because it is a const string, the comparison stays an ordinal string equality, just as now. Pulling the whole catch block into a helper in the base class is also tempting, since the blocks are nearly identical. That is a larger refactor, though, and it would affect how each method's log and error text is built. I'll keep this change to the condition only.

Nothing changes at the edges. SqlState is compared the same way, so a non-deadlock PostgresException still falls through to whatever later catch handles it, as before. The log messages, the error text (built with nameof in the static writer, spelled out in the real-time service), and the method name passed as the last argument all stay as they are. Callers that tell responses apart by that name see no difference. I should confirm that both files already import the Npgsql namespace. They catch PostgresException, which lives there, so probably they do, and no new using is needed.

The real-time service, the one with SaveRealTimeDataAsync and SaveAlertDataAsync, needs the same replacement so the codebase is consistent. I'll also search the project for any other "40P01" literals, and for related codes like serialization failure that might be spelled out by hand. Whether to convert those is worth a look, but converting the deadlock ones is the scope here.

For tests, what matters is that the deadlock branch still triggers. A unit test can build a PostgresException with SqlState set to the deadlock code, make the underlying data access throw it, and assert two things: that the Save method returns an error Response with the "Deadlock on …" message and the method's name, and that a warning was logged. A second case with a different SqlState should show the exception is not handled by the deadlock branch. Checking PostgresErrorCodes.DeadlockDetected against "40P01" once would also pin the equivalence down explicitly.